The game-scene screen builders in the partial class GameSceneScreens (settings, shop, research, engineers, fortune wheel, buildings and others) each build UI from two sources of helpers. Node, Image, Text, Button and Add already come from SceneKit. LocalizedText, Button3D and SetFields are called unqualified, as members of the screens class. That split makes the construction code inconsistent and ties those general builders to this one scene. Every screen should get these general-purpose helpers from the shared scene kit, so other scenes can reuse them and the screen files read uniformly. The UI each screen builds must stay the same.

In the settings screen, most nodes already go through SceneKit. The exceptions are the title, built with an unqualified LocalizedText call taking a screen-title term, and the 3D buttons. The user-ID and achievements buttons and the BlueButton helper all call an unqualified generic Button3D. The other screen files follow the same pattern. They also call an unqualified SetFields to fill serialized fields on shop and research items. None of these three builders depends on anything screen-specific, so I want them to live alongside Image and Text in SceneKit.

Given the call shapes, SceneKit will need LocalizedText(name, parent, term) returning a Localize. The term can be null, as the research, buildings and fortune-wheel screens pass it. It will also need a generic Button3D<T> with an optional pair of material types, like the diamond active and inactive pair used in the shop, and SetFields taking a target and name/value pairs. The helpers that are truly screen-specific stay where they are: Shadow, Wire, ParamsText, RawImage, ActionIcon and BlueButton. I'm not wrapping the old names in forwarders. Leaving aliases would keep two ways to do the same thing, and the call sites are easy to update.

Every partial file of GameSceneScreens has to be updated in the same change, or the build breaks. Call sites in files beyond those I've listed still need a look. The moved versions must keep the original default materials when no material argument is given. A scene-build test should check that the settings screen still yields a Title with its localize term set, and that the UserIDButton, AchievementsButton and blue buttons have the expected visuals component. It should also check that shop items still get their nameText and buttonController fields populated.